The analytics event naming is being reworked, and the item-based metrics this helper builds still use the old names: amount-prefixed keys, stamina instead of AP, arena medal instead of arena token, guild donation instead of guild token. Events built from an item list should report gold, diamonds, AP, hero experience, arena tokens, guild experience and guild tokens under the new metric names, so they line up with the renamed dimensions used elsewhere in the client. The amounts themselves, including how hero experience is computed, should stay exactly as they are.

This helper walks a list of item entries and switches on the item id to build a dictionary from MetricName to a string amount. For each id it cares about, it puts in a "0" entry if the key is missing, then parses the current value, adds mul times the item quantity and writes it back as a string. Id 1 goes to gold, 2 to diamonds, 4 to stamina, 11 to arena medals, 61 to guild donation and 211 to guild experience. The hero experience items, a run of case labels that includes 4046 and 4047, go to hero experience. For those, quantity is also multiplied by the ItemIncreaseHeroExp base value, so three items worth 500 each add 1500. The mul factor is probably a sign that separates gains from costs.

The need comes from the analytics vocabulary being renamed across the client. The same effort turns DimensionName.Path_Lv3 and PathID into Path, Hero into HeroId, Total_Spent into PaymentRange, and Skill11-style metrics into HeroSkill1Level. The MetricName members this file uses (amount_Diamond, amount_Gold, amount_Stamina, amount_ExpToHero, amount_ArenaMedal, amount_GuildExp, amount_GuildDonation) become Diamond, Gold, Ap, HeroExp, ArenaToken, GuildExp and GuildToken. Once the enum drops the old members this file no longer compiles. Even if it did, it would send keys the backend no longer expects.

I'm doing a direct rename at every use, not keeping the old members as aliases or adding a mapping step. If both names stayed, a caller that merges this result with a dictionary built elsewhere could end up with gold under two keys and split totals between them. A translation layer would also hide the schema change rather than make it. Each case block repeats the key four times: the ContainsKey check, the Add, and both sides of the read-modify-write. All four have to change together, or the Add would seed one key while the sum reads another and throws on a missing key. I'll keep the arithmetic exactly as it is, including the hero experience product. The stray double semicolon on the diamond line does no harm, so I'll leave it.

On edge cases, the accumulation relies on int.Parse of a value this same method wrote, so repeated ids in one list still add up correctly. A negative mul gives negative totals, and those parse fine too. The cases for ids 3, 5 and 202 fall between the blocks I'm touching. They probably write other MetricName keys, and they still need a look to confirm they don't use any member the enum is dropping.

Beyond this file, the MetricName and DimensionName definitions change, and so does every caller of the old members: the merchant purchase request, the skill raise request, the DataManager dimension builder, and probably others. Anything that reads this result by key, such as code that pulls the gold or diamond amount back out, has to use the new names as well. I should also check whether any dashboard configuration matches on the enum's ToString output, because the strings sent upstream change with the names.

A test should pass a list containing ids 1, 2, 4, 11, 61 and 211 plus one hero experience item. It should assert that exactly the new keys appear, with the expected totals. It should also check that a duplicated id adds up, that a negative mul gives negative strings, and that three hero experience items worth 500 each produce "1500" under HeroExp.